In the arrangement-lane clip drag code, the local that holds the lane under the pointer is named `mooved`. The name is misspelled and says nothing about what it holds. Anyone reading the group-move preview logic has to stop and work it out. It needs a clear name that says it is the hovered track.

During a group drag in ArrangementLanes, the code takes the first item of HitLane(point.Y) and passes it to GroupTrackDelta. That gives the track offset, which then picks _previewTrack from Tracks by indexing from the anchor track's position. The local holding that result is called `mooved`. That reads like a misspelling of "moved", and it is misleading: the value is the track the pointer is over, not anything that has moved. Renaming it to hoveredTrack makes the nearby comment about "the hovered lane" line up with the code. This matches the wider effort to replace unclear names, such as the scope classes in DawSession getting descriptive names.

This is purely a rename inside one method. Behaviour stays the same: the delta computation, the guard on Tracks having items, and the fallback to _dragTrack are untouched. No test should change. The existing drag-preview tests just need to keep passing, and I'll make sure no other use of the old name is left in this method.